The generated ILRuntime binding for `InforPattern` does not give the interpreter a direct stack path for its two float fields, `timeDelayChangeState` and `percentHP`. Script reads and writes of these fields fall back to the boxed getter and setter, or, if the field registration already expects stack helpers, the binding does not build at all. The same gap exists in other binding classes. Scripts should be able to read and write both fields at full fidelity without boxing, in the same way as the other bound types. The file should also drop its unused `ILRuntime.Reflection` import.

Right now the binding class only has boxed accessors for these two fields. `get_timeDelayChangeState_1` and `get_percentHP_4` return the float as an object. `set_timeDelayChangeState_1` and `set_percentHP_4` unbox with a `(System.Single)` cast. As the existing doc comment on `set_percentHP_4` says, that cast only works when the value is a boxed float exactly; a boxed int or double throws `InvalidCastException`. The registration code probably wires stack-level helpers for these fields, as other binding classes do through `RegisterCLRFieldBinding`. That needs a copy-to-stack and an assign-from-stack function per field, and I need to confirm in the registration block that the names it refers to match what I write.

For the getter path, I want to read the field and write it straight into the return slot. That means setting `ObjectType` to `ObjectTypes.Float`, storing the float bits in `Value` through a `float*` reinterpretation, and returning `__ret + 1`. For the setter path, I read the float back out of `ptr_of_this_method->Value` the same way, assign it to the field, and return the pointer unchanged. This avoids a box and unbox on every access and matches the stack helpers being written for float fields in `InfoMoveInState`, `ShopDataDrone` and `InfoHeliosRocketWave`. I keep the boxed getter and setter as they are, because reflection-style access still goes through them. I also drop the unused `ILRuntime.Reflection` import, which the sibling binding files are losing too.

The new helpers do pointer casts, so I mark them `static unsafe` explicitly rather than depending on how the class is declared. `InforPattern` is cast and assigned directly, which suggests it is a class. If so, unlike the struct-style `InfoHeliosRocketWave` helpers, no write-back into `o` is needed; I should still confirm it is not a struct. The assign helper trusts that the slot holds a float. A slot tagged as an integer would be reinterpreted bitwise rather than converted, so this relies on the interpreter pushing correctly typed values.

A test should run a script that reads both fields and gets back the exact float values set from native code, including fractional and negative values. It should then write new values from the script and check they land unchanged on the native `InforPattern` instance.